The animals test suite has no coverage for beds. Nothing checks that the player can lie down in a bed placed beside them and get back up. That means the bed being held as the player's anchor, the player being recorded as resident, the locked motion and the lying-on-bed collider could all regress without anyone noticing. A test should cover the full lie-down and stand-up cycle.

The suite runs named jobs from a dictionary: traps, occupancy, meshes and others. Each job places entities, drives commands, steps the simulation and asserts on state. I'll add a beds job in the same style. It places entity 805 through EntityDamageTests.Place on the surface two units to the player's side, takes its BedModule, and fires CmdUseEntity with the action the module selects for the player. After a few steps, the bed module should be the player's Anchor, the module's Resident should be the player's Uid, the motion type should be ANIMATION_LOCKED, and the LyingOnBedCollider on the model specification should be active. I'm checking the collider as well as the anchor because a half-entered state could set one without the other.

Then CmdStandUp fires and the test steps longer, 40 steps, so the stand-up animation can finish. After that the anchor should be null, Resident should be Yuid.Empty, and the collider should be inactive again. The bed goes away in a finally block so a failed assert doesn't leave it around for other jobs. Standing up moves the player, which would shift where the other jobs place their entities, so this job is listed last in the dictionary. The jobs probably run in insertion order, but I should check that. A [Fact] wrapper calls Run("beds").